Several view models refer to the framework's message types and model classes through a bare `Model.` prefix. That prefix can resolve to something other than the common framework model namespace, or stop resolving at all. Every such reference should unambiguously point at the framework's common model types so the code builds reliably and keeps behaving the same.

In the work-order unmap handler, the success and failure alerts pass `Model.MessageType.Info` and `Model.MessageType.Error` to `DialogService.AlertOnUI`. Inside `EvraTo.Framework.Common.Module.ViewModelBase`, C# resolves the simple name `Model` by checking members of the enclosing class first and then walking outward through the enclosing namespaces. So a `Model` property or a nearer `...Module.Model` namespace, which I probably now have to allow for, would capture the name before `EvraTo.Framework.Common.Model` is reached. The sibling view models carry the same prefix for `MessageType`, `KPI`, `LinkedOrderRequisitionDetail` and the purchase-order enums, and they get the same treatment.

I am writing out the full `EvraTo.Framework.Common.Model` path and not adding a using alias. An alias named `Model` could still collide, and the full path matches what the other files get. A `global::` prefix would be stricter, but consistency matters more here. Behaviour must not change. A non-null response still shows "Work Order unmapped successfully." as Info, and a null response still shows "Failed to unmap Work Order." as Error. The main check is a clean build, plus a test on those two alert paths.